ID ranges for an Or filter are decided by counting ranges against alternates. A nested Or of IDs gives several ranges, so valid filters are rejected. A mix of such an Or with a non-ID filter can match the count and be wrongly accepted. Only all-ID alternates should qualify.

Right now the Or branch maps IdRangesFunc over the alternates, concatenates the results, and returns the ranges only when `idRanges.Length == alternates.Length`. That rests on the idea that each ID-only alternate contributes exactly one range. It breaks as soon as an alternate is itself an Or of IDs. That alternate yields two or more ranges, so a purely ID-based filter is rejected. It also fails the other way. An alternate giving two ranges next to a name filter giving none adds up to the right count, and the whole Or is accepted even though one branch cannot be expressed as an ID range.

Counting cannot tell these cases apart, so I want to ask the real question directly: is every alternate ID-only, checked recursively? I'll use ListModule.ForAll with an IsIdOnlyFunc predicate. The ranges are still built the same way and returned only when that holds. IsIdOnlyFunc probably still needs to be written in this file, and it has to recurse through nested Or. Tests should cover three cases. A nested Or of IDs should return all its ranges. Nested IDs mixed with a name filter should return empty. The plain [Id 3; name filter] case should still return empty.